The visualization panel code has stale or misleading names. ScenarioEditForm carries an unused field and a misspelled comment label. OperatingPanel has names like browser and trendItem that do not describe what they hold. Clean these up so the code reads clearly, with no change in behaviour.

In ScenarioEditForm there is a private field `temp` of type ScenarioPredicateWrapper next to `_scenarioPredicateWrapper`. It probably has no readers or writers. I still need to search the whole class to confirm nothing touches it before I drop it. The comment on case 3 in the cell-setup switch reads "ActionEquipmentCommandParamerers", a typo of Parameters. I will fix that too, so it matches the other case labels and the cbActionEquipmentCommandParameter control name.

This is part of a wider naming pass. In OperatingPanel, SelectedDevicePanelControl actually holds a Device and becomes SelectedDevice. That is a public property raising PropertyChanged, so any XAML bindings or other callers that use the old name must be found and updated. Otherwise they fail silently at runtime. Local names such as browser and trendItem also change to openForm and device. A test or manual check should confirm that the selected-device binding still updates and that reopening a scenario form still activates the existing window.